A player's ability to attack is locked in when the combat component starts. If the movement script later turns attacking on or off, for example during pause, dialogue or a cutscene, combat keeps acting on the old value. Attack input should follow the current permission every frame.

Right now `PlayerCombat` keeps its own `_canAttack` field. It fills that field once in `Start` from `script._canAttack`, and the comment there already says later changes do not reach the component. So the attack check in `Update`, which needs `WasPressedThisFrame()` on `Land.Attack` and `_canAttack`, always uses the value from startup. The cause is the copy. A `bool` is copied by value, so later writes in the movement script never show up here. I could push updates into combat through an event or setter, but that means every writer has to remember to call it. It is simpler to drop the field and the `Start` method and read `script._canAttack` directly at the point of the check.

One edge case: `script` has to be assigned whenever `Update` reaches that branch. The old `Start` already dereferenced it, so this needs no new setup. It is worth checking whether anything else reads the removed field. A test should flip `script._canAttack` at runtime and confirm that attack presses start or stop being honoured, while the `_nextAttackTime` cooldown keeps working as before.